Opening a stored case from the splash screen doesn't work properly. The by-product details of the hydrogen plant are never read back. Results are calculated but don't appear on the main page the way a Quick estimate does. On a fresh install without a CaseFile folder, the case dialogs and the case reader have no folder to use. A reopened case should show the same inputs and results it was stored with.

Today the case-open path in frmSplashHEEP reads each facility block, falling back to defaults for facilities that are off, then closes file 1 and calls Execute_LCHG_A1 directly before showing MDIMainHEEP and frmMainPage. The by-product block follows the four facility blocks in the file, but nothing reads it. A reopened case therefore keeps whatever by-product values were in memory. Calling Execute_LCHG_A1 directly also computes results without putting them on the page. I'll read the by-product block when Facility(1) is 1 and otherwise load defaults, matching the pattern of the other sections. Then, once the page is shown, I'll click frmMainPage.CmdQuickEst, so the calculation and its display follow the same path as the user's own estimate rather than a second, drifting copy. At load, I'll create the CaseFile directory if it's missing, since both dialogs open there and reading a case writes CaseFile\Test.txt.

A related point sits in the reader: the main page shows TotalCC_Ele_Per, so it must be rebuilt as the sum of the per-year electricity shares. A test should store a case through the UI with a hydrogen plant and a by-product, then restart and reopen the case. It should check that the page's inputs, grids and lblH2Cost match what was stored.